When this screen asks the server for a collection request, nothing handles the reply. The request and its target employees never appear, and a failed or empty reply leaves the processing screen up. The screen should show the result, or close the processing screen cleanly.

This form fetches a collection request (収集依頼取得) asynchronously, but it has no handler for the retrieved result, so nothing stores or draws the data. Several sibling screens get the same kind of handler at the same time. To match them, I will use the shared MyNumberRequestResult.IsSuccess check rather than writing new error handling here. I pass it a source name and the method name so failures are reported the same way everywhere. The source string I pass is "Program.cs", which is unclear for a form and worth a second look.

There are three cases that must not leave the UI hanging: a failed request, XmlData that is not a CMyNumberRequestRoot, and a null Employees. In each, I hide the processing screen and return without touching xmlMyNumberRequest. On success I store the root, update m_CollectionState for m_strRequestID, then call loadResult and dispScreen. Whether dispScreen hides the processing screen, and whether the event is subscribed at all, still needs a look. A test should check both paths.